The cashiering tests address the seed's cash drawers by their position (1, 2, …) as if that were their key. On this platform a key of 1 stands for "no record", so the first seed drawer cannot be loaded, started in an applet or summed under key 1. The seed's drawers 1 to 5 now carry keys 2 to 6. The unit tests in this file must reach the same drawers as before under their real keys, with every expected total and status unchanged. That way they exercise real data again, and they agree with the HTTP job tests.

Today this file reaches drawers through a Drawer(n) helper, through AddTransaction(n, …), through AmountSums(null, n, "C", …) on IDrawerTransaction, and through AppletHost.Start with a key argument. Every one of these passes the small integer straight through as the drawer key. The balances, deposit, reversal and adjust tests use 1 as the drawer under test, with 2 as a second drawer that gets a stray 999 cash payment. The lifecycle test uses 2 as a fresh drawer that it counts in, logs out and in, counts out and closes.

The cause is a platform convention. A key of 1 means "none", so a drawer stored under key 1 behaves like an absent record. The seed now stores its drawers 1 to 5 under keys 2 to 6, a fact the HTTP job tests' class comment also records. That makes every literal here point one drawer too low. Key 1 no longer names any drawer. Key 2 now names what used to be the drawer under test, not the spare one, so the stray 999 payment would land on the drawer being asserted and break its totals.

I could give the Drawer helper a built-in +1 and leave the call sites alone, but I will not. AddTransaction, AmountSums and AppletHost.Start also take the key directly, so a shift inside one helper would leave the others out of step. It would also hide the real key from anyone comparing these tests with the HTTP job tests, which now use real keys such as 2, 3 and 6. So I will rewrite each literal to the drawer's real key. The drawer under test goes from 1 to 2, the spare from 2 to 3, and the lifecycle drawer from 2 to 3.

The expected numbers stay exactly as they are: 140.50 for cash, 225.50 for the drawer balance, 120.50 for the cash AmountSums, the negative deposit totals, the 9.50 and -5 adjustments, and the "CASH1" counters. These are the same seed drawers, reached under new keys. If any figure needs to change, the seed contents have moved too, and that needs a separate look. The spare drawer in the balances test has to stay a different drawer from the one asserted, so the 999 payment keeps proving that per-drawer sums do not leak across drawers. The lifecycle test depends on its drawer starting out not counted in. The seed's second drawer, now key 3, probably still is, because the HTTP Job03 counts in that same key and expects it to become active.

Everything has to move together. That means the drawer key in AddTransaction, the Drawer lookups before and after each action, the AmountSums argument, and the key passed when starting CashDrawerDepositApplet. If any one of them is missed, a test mixes two drawers and fails confusingly, or, worse, passes against an empty drawer whose totals happen to come out at zero. The reversal test's final zero-deposit assertion and the zero check-deposit assertion are exactly the ones that could pass by accident that way, so I will check that each now reads key 2.

The tests themselves pin the behaviour. The balances test must still see two cash entries on the drawer under test and ignore the 999 on the other drawer. The deposit applet must store negative amounts on key 2. A reversal must void the original and net the drawer's deposits to zero. The lifecycle must walk ACTIVE, INACTIVE, ACTIVE, PENDING and CLOSED on key 3, and end with a stop time set.